A TransportPoint inserted without explicit ValidFrom/ValidTo gets default dates in 1905 instead of 2000-01-01 and 2075-01-01. This happens because the SQL defaults are integer arithmetic, not dates. Validity checks against these defaults go wrong. New rows should default to the intended 2000–2075 range.

In GlobalContext the TransportPoint defaults for ValidFrom and ValidTo are "(((2000)/(1))/(1))" and "(((2075)/(1))/(1))". SQL Server reads these as integer division, giving 2000 and 2075. When it converts those numbers to smalldatetime it counts them as days from 1900-01-01, so both land in 1905. I change both to unambiguous 'yyyymmdd' string literals, '20000101' and '20750101'. That format converts to a date regardless of language or DATEFORMAT settings. A form like '2000-01-01' can be read differently under some settings. I keep the constraint names DF_TransportPoint_ValidFrom and DF_TransportPoint_ValidTo so the mapping still matches the database objects.

The other context class maps the same columns, probably twice. Its defaults and the comments describing the 1905 behaviour have to change the same way. The existing database constraints probably need a migration or script as well. The model string alone does not change a live default. A test should insert a TransportPoint without these values and assert 2000-01-01 and 2075-01-01.